Trails that are supposed to unlock when a chapter is completed do not reliably unlock. The trails panel decides this from a per-chapter count of levels reaching a fixed number, which does not necessarily match how the game itself records that a chapter is finished. A player who has finished chapter 1, 2, 3, 4, 5 or 6 should see the trail for that chapter unlocked, counted among owned trails, and remembered as unlocked. Getting this wrong hides rewards players have earned. The "all trails unlocked" override must keep working.

Today the trail panel's unlock pass tests each chapter reward with a check of the form PlayerPrefs.GetInt("ChapterNLevels", 0) >= 20, OR'd with the AllTrailsUnlocked override. Each match bumps the local counter num and writes TrailNUnlocked if it is not already 1. The mapping is uneven and I keep it as is: chapter 2 gives Trail2, chapter 1 Trail3, chapter 3 Trail4, chapter 5 Trail5, chapter 4 Trail7 and chapter 6 Trail26.

The trouble is that this check carries its own idea of what a finished chapter is: a stored count against a hard-coded 20. Elsewhere the game probably has its own notion of completion, likely a per-chapter finished flag such as "Chapter1Finished". The counter can drift from that notion, and it hard-codes the chapter length. A player can finish a chapter as far as the rest of the game is concerned and still see the trail locked. I want one place that answers "is chapter N finished" and the trail panel should ask it.

So I replace each of the six counter checks with GetLevelMedal.IsChapterFinished(n), keeping the same chapter numbers and leaving the AllTrailsUnlocked branch untouched. I could patch the threshold or read the flag directly in each branch. That would leave the same rule copied across six branches and separate from the code that marks chapters done. Routing through the medal-side check keeps the trail rewards tied to that code. The other unlock branches, the ones not tied to chapters, stay as they are.

Edge cases. Older saves may have a counter at or above 20 but no finished flag. I still need to look at how IsChapterFinished decides, and it should probably still honour such saves so nobody loses a trail they already saw unlocked. Also, num is only incremented inside the condition. A trail whose TrailNUnlocked flag was set earlier but whose chapter no longer counts as finished would drop out of the count, so the check has to be stable. I should confirm that the owned-trail total is built from num, and that the challenge and level-select screens use the same completion check, since they probably read the same keys.

A test should boot to the menu with only the chapter 1 finished flag set, plus progress that unlocks a non-chapter trail, and open the trails panel. It should then expect Trail3 unlocked with its lock hidden, Trail3Unlocked saved as 1, and unrelated trails like 2, 20 and 28 still locked. Further cases could set other chapters to check the uneven mapping, and set AllTrailsUnlocked to check that the override still opens everything.